The new market watch form reads the wrong exchange and market fields from its grid rows. This happens in three places: when it builds a row's lookup key, when it fetches the row's script, and when it writes the watch's tokens out on save. As a result the form does not build cleanly alongside the reworked multi-leg watch, or resolves exchange and market ids from the wrong values. The form should take each row's exchange and market from the fields that actually carry them. Then the key, the script lookup and the saved MWTEXID and MWTSegmentId agree with what the row shows.

Today frmNewMW takes row.Exchange and row.Market and passes them through gobjUtilityEMS.GetExchangeId and GetMarketId in three places. The first builds the key Token^ExchangeId^MarketId, such as "500^1^4". The second passes the ids to GetScript on gobjUtilitySQLScript or gobjUtilityScript, depending on gblnZALROROSelf. The third writes MWTEXID and MWTSegmentId into the MarketWatchToken element when the watch is saved. The row type probably carries the exchange and market names the EMS lookups expect in Exchange0 and Market0, so Exchange and Market either fail to resolve or hold something else. The multi-leg form and modMDI are being reworked at the same time, and this form has to line up with them.

The narrowest fix is to read Exchange0 and Market0 at every one of these sites and keep the id lookups as they are. One alternative is to add Exchange and Market aliases on the row type, but that puts two names on one value and hides which one the grid binds to. Another is to resolve the ids once and reuse them. That would be tidier, but it changes more than the fault calls for. The key, the script lookup and the saved XML must all read the same fields. If any one is left on the old names, a saved watch reloads with ids that differ from the ones used for the live key.

The key check keeps its current assumption. The split yields exactly 3 parts only while the token contains no "^". CLng(row.Token) still throws on a non-numeric token, and I am not changing that here. I still need to check the rest of the file for other reads of row.Exchange or row.Market, such as sorting, removal or column setup, and move them to the same fields for consistency.

A test should build a row with a known token, exchange and market. It should check that the key comes out as token, then the exchange id, then the market id, joined by "^". It should check that GetScript is asked for that same triple. And it should check that a saved watch writes MWTEXID and MWTSegmentId equal to the ids from the row's Exchange0 and Market0.